Several business-layer singletons have no test coverage in the BusinessLayer.Tests suite. These are the thought reminders, the per-branch SMS credentials, the share histories for thoughts, frames and custom cards, the slider offer images and their click counts, the staff birthday and anniversary list, and the per-student hidden menus. Regressions in how they save, list, filter, deactivate or reject duplicates would go unnoticed. I want tests that drive each of them through its action-string interface against the test database. Each test should confirm the visible results a caller depends on: joined names, filters, counts and validation messages.

The test class already follows a pattern. A branch, staff member and student are seeded as shared fixtures, referenced through branchId, staffId and studentId. Helpers such as Insert and Menu put raw rows in when no business method exists, and each fact calls a singleton's _getInstance with a BO carrying an Action string. The thought category test is the model to follow: save, get, check a derived field, then check the duplicate message. The reminder, SMS, share, slider, birthday and unassign-menu classes are not exercised that way yet. That is the gap I am filling, one fact per area, appended at the end of the class.

For reminders, the part that needs pinning down is the split between "get" and "getupcoming". I save one reminder five days ahead and one five days back, using the dd-MM-yyyy format the BO expects. The upcoming list should hold only "Trip". After deactivating that one, plain "get" should return only "Gone", so "get" probably excludes inactive rows. The response nests a category list containing ReminderDetailCategoryWiseBO, which is why Single is chained twice. I also check that a non-date string is rejected with "A valid date is required".

The SMS setting takes a list payload, so a small Func builds it from an action and an id. The id is 0 for a new row, and the status flips by id for "changestatus". After toggling, the "get" row for this branch should show the sender id, "Inactive", and the branch name joined in as "SA2 branch". That name is probably the fixture's branch name and needs confirming. Saving again for the same branch should give the duplicate message. I look up the row by BranchId rather than index, because other branches may already hold credentials.

The share histories depend on catalogue rows with no business-layer creator: ProfileTable, ThoughtImage, CategoryFrame, AssignCategoryFrame and CustomCardImage. I seed those through Insert. The thought and frame services take string ids, while the custom card service takes ints, so the BOs differ. The assertions check that each listing joins back to its image path and to the profile name "Asha". Removing the frame share should drop the frame "get" RecordCount to 0.

The slider test creates a slider through SliderMaster, adds an offer, then updates its image and link. Two clicks from different CreatedBy users should aggregate to TotalClicks "2". It is a string, which I should double-check on the BO. The offer listing should carry the slider name through a join. For birthdays, I move the fixture staff's DOB to today minus 30 years. I add a second staff member whose DOB is three days off but whose anniversary is today. Each list should then hold exactly one person, and RecordCount should be 2. This assumes the fixture staff is "Asha Rao" with no anniversary set, which I should verify.

The unassign-menu test saves a hidden menu for the student and checks responseCode "1". It then reads back the joined student name, class, section and menu name, deletes the row through the "delete" action on the get method, and expects recordCount 0. The property casing differs between RecordCount and recordCount across BOs, so I match each exactly. No production code changes. The only risk is fixture assumptions, such as category id 1 and custom card id 1 being acceptable, which probably holds if foreign keys are lax or seeded.